Conveyor placement ignores rotation. Pressing R before starting a belt run does not turn the belts that get placed. Pressing R partway through a drag splits the chain at the cursor instead of at the last belt, so there is no proper corner. Both should work, so that turned belt lines carry items.

OnRotate flips curAxisIsX while a belt is being dragged and starts a new Straight ChainData segment with rotation = curYawRotation. As far as I can tell, nothing at the top of the method advances the stored yaw. So a rotation pressed before a run probably never reaches the placed belts, and mid-drag segments may carry a stale angle. I'll advance myCurrentYawRotation by 90 modulo 360 first and copy it into curYawRotation. That makes both the idle and the building paths use the new heading.

The second problem is where the new segment starts. Today it starts at gridBox.position.RoundToInt(), which is the cursor. I'd rather start it at beltBuildInfo.GetLastPoint() and decrement the previous segment's count. That way the turn cell belongs to the new heading and can become the corner, with no overlap or gap. One edge case still needs a look: rotating right after the first click can drop the previous count to zero.

Tests should pin these down. An L-shaped run should give rotation indices 0,0,1,1,1. A run started after one to four presses of R should use rotationIndex turn%4. Ore should flow around a counterclockwise corner into the smelter.